The rewarded ad is shared by the whole app, but after a scene is destroyed its component stays subscribed to the ad's events. A later reward or close then reaches the dead object too. Destroyed scenes should stop receiving ad events.

AdmobRewardAd subscribes its handlers to the ad's events: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. Since the ad lives for the whole app, each scene that loads the component adds another set of handlers and never removes them. The fail and reward handlers call into the GameCtrl fetched in the Awake-time setup, so a stale instance would act on a destroyed scene's controller and could hand out a reward twice. I still need to confirm exactly where the subscriptions happen.

The fix is an OnDestroy that unsubscribes all seven handlers, mirroring the subscriptions. I considered guarding each handler against a destroyed gameCtrl, but the delegates would still keep dead objects reachable. One edge case is worth checking: if `ad` can be null when the object is destroyed, OnDestroy would throw. A test should destroy the scene, fire a reward, and check that the old handlers do not run.